Tidy two small spots in the DICOMDIR code. The method that builds the index stores the new DIR in a throwaway local only to return it. The element-reading loop copies each element's tag into a one-letter variable just to switch on it. Behaviour must stay exactly the same.

The lambda that builds the directory ends with three things in order. It returns null when patients is empty. Otherwise it assigns a new DIR, filled with Patients, Studies, a freshly created SOPInstanceUID and a FilePath of the folder plus "DICOMDIR", to a local named output. Then it returns output. The local adds nothing, so I'll return the object initializer directly. In the reader loop, e.Tag goes into t and is used once, as the switch subject. Switching on e.Tag directly reads more clearly and drops a single-letter name.

Both edits only restructure the code. The null return for an empty scan stays above the construction and is untouched, and every case label in the switch stays the same. No test needs to change. The existing tests for building and reading a DICOMDIR should still pass, and they should pin down the null result for a folder with no pixel data.